Today the map's side buttons for single, co-op, special and join each have only one face. They always look tappable and always switch the world, even when the tutorial has not yet opened that world. Each side button should instead show an open face once its world is open and a closed face until then. Tapping the closed face should tell the player the world is not open yet rather than switching to it. Single play stays a plain open button. The special-dungeon test should tap the open face of the special button.

Right now the scene setup takes the four GameObjects MapBg/Side/BtnSingle, BtnMulti, BtnSp and BtnJoin and stores them in m_goSideDunSingle, m_goSideDunMulti, m_goSideDunSp and m_goSideDunJoin. It wires each button's UIButton onClick to the map method "SetWorld" plus the object name with its "Btn" prefix cut off, so BtnSp calls SetWorldSp. There is only one face per button, so no object exists that could stand for a locked world, and the map has nothing to show or hide based on tutorial progress.

I want each button to become a parent with two children, Open and Closed. The existing four fields point at the Open children. Co-op, special and join also get a Closed child, held in new fields m_goSideDunMultiClosed, m_goSideDunSpClosed and m_goSideDunJoinClosed. Single has no closed face, because it is the world you enter the map from. Once the clickable object is a child, the delegate name has to come from the parent's name, not the object's own name. So I build "SetWorld" + parent name minus "Btn", and add the suffix "Closed" when the child is named Closed. That gives SetWorldMultiClosed, SetWorldSpClosed and SetWorldJoinClosed for the locked taps. I keep one loop over all seven objects rather than writing seven separate wiring lines, so the naming rule stays in one place.

Other things have to change alongside this. MapController needs the three new fields and the three SetWorld*Closed methods that show the "not open yet" notice. Something has to switch each pair on or off by tutorial state; the comment says the map's background places and shows these buttons, so that code probably does the toggling, and I still need to check it. The hierarchy builder that creates Side/Btn* must now create the Open and Closed children, each with a UIButton, or GetComponent will return null here. Any lookup by the old paths has to move to the new ones.

For tests, the existing special-dungeon test now clicks MapPanel/MapBg/Side/BtnSp/Open and should still reach DUNGEON_CATEGORY showing area 9801. A useful addition is a test that, before the tutorial opens a world, its Closed face is the one active, and that tapping it leaves the map's world unchanged.